Creating the schema fails unless a BOOLEAN domain already exists in the database, and notification tables such as ERTESITES and FELHASZNALO_ERTESITES declare their flag column D as BOOLEAN. Table creation should work without depending on that domain, while flag columns keep their NOT NULL behaviour.

The CREATE TABLE statements for ERTESITES and FELHASZNALO_ERTESITES declare D as BOOLEAN NOT NULL. BOOLEAN is probably a user-defined domain here, like INT32, UINT32, DATETIME and STRING_250. Comments elsewhere say such domains must already exist, or CREATE TABLE fails. That ties table creation to a domain the target database may not have. So I'm declaring D as SMALLINT NOT NULL, the same type already used for plain columns such as ID and CSATOLO_ID. I'm not adding a step that creates the missing domain, which would keep the hidden dependency. The NOT NULL constraint stays.

The same flag pattern (D, S, SERULT, JOG, MUNKANAP) appears across many table scripts. All of them need the same type so the schema stays consistent, and any comment that lists BOOLEAN as a required domain needs updating. Code that reads or writes these columns probably expects a boolean and still needs a look so it maps to 0/1. A test should create these tables on a database without a BOOLEAN domain and check the insert and read of D.